The logging code in this file still reports its failures and warnings through the old ServerMessages constants. The rest of the service is moving to a single system-log message catalogue. These call sites need to report the same situations through that catalogue: an oversized execution log, failure to remove the SQLite password, failure to migrate records to new tables, and failure to dispose a connection. That keeps system log entries consistent across components.

In this file, four call sites pass ServerMessages constants to Logger.Log. The first is the warning when a serialized execution log exceeds ExecutionLogMaxLength, where a null value is stored in its place. The other three are catch blocks: one for failing to strip the password from the SQLite database, one for failing to move data to the new tables, and one for a DbException while disposing a connection. The credential managers are being switched from SystemLogEvents to LogMessagesService entries in the same effort. These ServerMessages usages are the leftovers in this file. Each one maps to a LogMessagesService member: ExecutionLogExceedSizeWarn, ErrorRemovePasswordFromLogDb, ErrorMigrateLogRecordsToNewDb and ErrorDisposeConnection.

I'm only swapping the message identifier. The arguments stay the same: record.Description for the size warning, and the caught exception for the others. The surrounding control flow is untouched too, including the null byte parameter and the fallback to the password-bearing connection string. I qualify the name as Utils.SystemLog.LogMessagesService instead of adding a using directive. That is a choice to keep the edit local; the namespace might also work as a using. I still need to check that each new entry takes the same argument shape the old message did: one string for the description, and an exception for the errors. If they don't match, the formatted text will be wrong. A test should trigger each path and confirm that the new message id is logged with the expected argument.